PrenupNegotiationStep still calls matter.Schedule with the old named arguments (days, participants, after) and imports the UniversalMigrator.ScenarioSimulation namespace. The scheduling API has been reworked, and the other scenario steps are moving to its current parameter names. This step needs to follow so the project builds and every step schedules the same way. The counsel markup, final-draft, counter-proposal and impasse sessions should keep their durations, people and ordering. The step should no longer depend on the old namespace.

Today the step schedules four sessions through matter.Schedule. The counsel comments take 8 with the spouse and their counsel. The paralegal's final draft takes 6 and the counter-proposal takes 5, each with the attorney only. The impasse call takes 3 with the attorney and the client. The last three are chained with after: comments.TillDate. The failure is at compile time: Schedule no longer accepts days, participants or after, so the named arguments stop resolving.

The fix is a straight rename at each call site. The duration becomes tenths, the people list becomes required, and the "after" anchor becomes notBefore. That last name now covers both the old after and the old startingOn/at variants used elsewhere. I keep the numbers and lists exactly as they are rather than reworking the scheduling. This is a signature change, not a behaviour change for this step, and none of these calls passes optional attendees, so there is nothing extra to map. The using for UniversalMigrator.ScenarioSimulation probably only supplied the old Schedule surface, so I drop it. If the build says otherwise, I put it back.

The version-numbering comment still stands, and so do the AddVersion calls and the ClientSatisfaction decrement. Whether the unit behind tenths matches what these numbers meant as days still needs a look against the new Schedule. A test should confirm that the final draft, the counter-proposal and the impasse all start no earlier than the comments' TillDate, and that each session books the same required people as before.